The enemy rat script is hard to read. Nearly every access to its own rigidbody, transform, audio source, game object or SendMessage goes through an explicit cast of `this` to `UnityEngine.Component`. The tag assignment even casts twice, and the fall-off check casts the y position to double before comparing it with -2. None of this changes behaviour, but it buries simple physics and state logic in noise and makes the rat harder to compare with the other enemy scripts. I want the script to read like ordinary MonoBehaviour code and to behave exactly as it does now.

At the moment the rat's update path, `Activate` and `Die` reach their own components through `((UnityEngine.Component)this).rigidbody2D`, `.transform`, `.audio`, `.gameObject` and `.SendMessage`. When the state is "death", the script adds -0.125f to the y velocity and 40 to the angular velocity, and destroys the game object once `transform.position.y` drops below -2. That check is written as a double comparison. In the other state it applies the same y decrement and copies `velocity.x` into the body's x velocity. `Die` plays `snd_muere`, sets the state to "death", makes the body kinematic, sets y velocity to 3, untags the transform and sends "SetAnim" with "die".

The casts are redundant because the class derives from `UnityEngine.MonoBehaviour`, which is itself a Component. The inherited members can be named directly, and that resolves to the same properties and methods. The double cast on `transform` before `.tag` is pointless twice over, since `transform` is already a Component. So the whole cleanup removes casts and changes no logic. I'll keep the `currentVelocity` copy-modify-assign pattern, because `velocity` on a Rigidbody2D returns a struct copy and has to be written back. I'll also keep the exact constants: -0.125f, 40f, 3f and the string states.

The one place needing care is the fall-off test. Comparing `(double)y < -2.0` against `y < -2f` gives the same result for every float. A float widens exactly to double, and -2 is exactly representable in both types, so no value lands differently at the boundary. Before dropping the qualifier I also need to confirm that nothing in the class declares a field or local named `rigidbody2D`, `transform`, `audio` or `gameObject` that would shadow the inherited members. The only similar name is the `velocity` field read for the x speed, and it is distinct from `rigidbody2D.velocity`, so it stays as it is.

The same noise sits in the sibling enemy scripts: the bird, arrow, ball and spider. They should get the identical treatment so that the enemies stay easy to compare side by side. In the spider, the double casts on the timer comparisons against `moveTimeAB`, `moveTimeBA` and `stopTime` can go too, because both sides are floats. The fall check there is on the sprite's position rather than its own. Probably other scripts in the project share the pattern and deserve a look later, but that is outside this task.

There is no logic to unit test here. The check is that the project still compiles and that behaviour is unchanged in play. An activated rat should switch to its "anim" animation and keep its horizontal speed while gravity-like deceleration accumulates. When killed, it should play the death sound, pop upward, spin, lose its tag, and be destroyed once its y goes below -2 and not before.